When adding an order position relative to another one, the sort direction is inverted. Sorting a new position "after" an existing one places it directly above that position, and "before" places it directly below. Positions are saved in ascending sort order, so the order comes out wrong. "After" should land immediately below the reference and "before" immediately above it.

Sort slots are spaced by 100, and positions are ordered by ascending Sort, so "above" means a smaller number. Today the SortPosition.Before case looks up the reference position and takes its Sort plus 1. The After case takes its Sort minus 1. That is exactly backwards: an item inserted "after" A at Sort−1 orders ahead of A. The comment above the Before case has the same inversion, because it says "above" is sort + 1. I will swap the offsets so that Before uses Sort − 1 and After uses Sort + 1, and I will correct the comment to match. The 100-spacing leaves room for ±1, so no renumbering is needed. The null-propagating lookup still falls back to 0 for an unknown reference, and the comment says that falls through to appending at the end. I keep that fallback unchanged.

A test should build A and D, insert B after A and C before D, and assert that the names read in ascending Sort order give "ABCD". This pins both directions at once.